During a race, picking up a puzzle part does nothing lasting: the selected world's count of collected puzzle parts never goes up, so the progress is lost. Also, camera offset code events fired in a level have no effect on the race camera. Both should work: a pickup should count toward the world being raced, and an offset event should move the race camera over its given duration.

In initScreens I wire up the screen flow. World select leads to car select, car select's next button leads to level select, a level start goes through startLevel, and the play screen's finished goes to levelFinished. Nothing listens to the play screen's puzzlePartPickedUp stream. Nothing listens to MoveCameraOffsetOverTime's onEvent_ either. The pickup UI and the level's code events fire, but no one acts on them. The game init is where the selected world and the play screen meet, so it is the natural place to connect them. That keeps PlayScreen free of any world model or code-events dependency.

For a pickup, I increment selectedWorld.value.binding.puzzlePartsCollected.value. This assumes a world is always selected during a race, which the start → world → car → level flow should guarantee. For the camera, I turn each event into a CameraOffsetData built from the event's offset and duration, and set it as screens.play.customCameraOffset. Both subscriptions go through tracker, like the others. A test should race the first world from the start scene with a puzzle box on the track. It should check that the first world's puzzlePartsCollected is 1, and that the "puzzle|Meadow" pref is 1 if persistence is wired through the binding. It should also fire an offset event of 10 in y over 0.1 s and check that the camera's y moves by 10.